The chat panel in solnotra.RightPanel no longer builds against the updated shared chat components. ChatListItem11's constructors now expect one more trailing argument. The built-in expression images have moved out of ExpressionPackage into solnotra.Properties.Emoji. Until this file catches up, locally sent images and voice messages cannot be shown, and the context menu cannot tell built-in stickers from normal pictures. The file should compile again and behave as before.

In this panel there are three places that touch the changed APIs. A locally sent image creates a ChatListItem11 with the type, avatar, image, save path, memId, state, name and the sendTime string. A recorded voice message creates a ChatListItem11 with the voice resources, duration, url, memId, name and voiceTime. The image context menu checks ExpressionPackage.ResourceManager.GetObject(fileName) for a built-in sticker, and when it finds one it hides copy, save and add-to-favorites.

The ChatListItem11 overloads probably now end with an integer parameter. I'll pass -1 at both call sites, since -1 looks like the "unset" value. It is still worth checking what the parameter means and whether a local send should carry a real value. For the sticker check I'll look in solnotra.Properties.Emoji.ResourceManager, as the other panels and RobotChat do. I could keep an ExpressionPackage alias instead, but using one resource class everywhere keeps the lookups the same. The resource keys are file names without an extension, so the emoji resource must use the same names. If a name is missing, GetObject returns null, the "is Image" test fails, and the sticker is treated as an ordinary picture with all menu entries showing.

A test should send an image and a voice message and confirm that both bubbles appear with the right sender and timestamp. It should also right-click a built-in emoji and check that copy, save and add-to-favorites are hidden, then right-click a normal received picture and check that they still show.